The mob spawn helpers in Design are still named standardZombies1 and standardHumans1. The trailing "1" is a leftover that suggests other numbered variants exist when they do not, and it makes getMobSpawnList harder to read. Rename them to plain descriptive names with no change in spawn behaviour.

Right now getMobSpawnList picks a rotation by camp. For Zombie it calls standardZombies1 with depth and mobNumToSpawn(depth), then swaps alts, calls altEliteToHordes and shuffles. For Human it calls standardHumans1 with CurrentTire() and the same mob count, swaps alts and shuffles. Both helpers are private static, and each switches on its first parameter. The numeric suffix carries no meaning, so I am renaming them to standardZombies and standardHumans. I am keeping their bodies and signatures as they are. Note that standardHumans still receives the tier in a parameter named depth, and I am leaving that alone.

Since the helpers are private, the only call sites to update should be the two in getMobSpawnList. It is still worth a search of the partial class Design to make sure no other part calls or defines these names, because a second definition would cause a clash. The QuestSystem rename from CollectionAmount to TotalAmount is a separate rename and does not affect this. For tests, I would check that getMobSpawnList gives the same rotation contents as before for a few depths in each camp.